Reward and drop handling is inconsistent: different screens decide what a bonus entry is (an item, a hero, a troop, an avatar frame, a currency) by comparing its numeric type against different enums. Examples are the common reward types in the drop-bonus parser and a separate battle-pass reward enum. These sets can drift apart, so a reward may be shown as the wrong kind or not shown at all. Every place should classify reward types against one shared definition.

In this file, the loop over param.DDropInfo.bonus sorts each entry by comparing its integer type with CommonRewardType values. COMMON_REWARD_ITEM becomes a ReqBaseData with IconType.ITEM_ICON. COMMON_REWARD_HERO becomes a HeroData built through InitDataBySn. COMMON_REWARD_TROOP becomes a TroopData. COMMON_REWARD_HEAD_FRAME looks up ConfHeadPhoto. The same data is read elsewhere through ItemType, HotBattlepassRewardTypeEnum, EnumAwardType and even PayType, and the values in those enums may not match. I am moving all of these sites onto ItemType: ItemTypeMaterial, ItemTypeHero, ItemTypeSoldier and ItemTypeAvatar here, and ItemType_CURRENCY where currencies appear. I keep the branch bodies and their order as they are. Only the constant each branch matches changes. I am not adding a translation layer between the enums, because another mapping would be one more thing to keep in sync.

The risk is whether the numbers the server sends actually equal the ItemType values. If CommonRewardType and ItemType differ numerically, this changes which branch runs. I still need to check this against the protocol. Any bonus type with no matching branch is still skipped without notice. The other call sites that use the old enums must change at the same time, and the old enums can probably go afterwards. A test should feed one bonus of each type through this parser and assert that it lands in itemReqs, heroDatas, troopDatas or the head-photo path. It should also check that an unknown type adds nothing.